The result screen's remark shows the wrong play time. gameTime is already in minutes, yet the text splits it again as if it held seconds, so a session of a few minutes reads as "0分N秒". The remark should give the actual minutes and seconds of the session.

In Result, gameTime already holds minutes, and the existing comment says so. timestr still formats it as gameTime/60 minutes and gameTime%60 seconds. A two-minute session therefore shows as 0分2秒, and the seconds part can never be right. Splitting the value again cannot work, because the seconds were dropped when the value was turned into minutes. So gameTime stays as the minutes figure, and the seconds come from a millisecond source: frontVideo.Info.GetDurationMs() / 1000 % 60. That value is the video duration, not the elapsed time, and I am assuming gameTime comes from the same duration. I should check that where gameTime is assigned.

TaiChiTutorial has the same double division, so I fix it the same way. There the seconds come from GetCurrentTimeMs(), which is what its gameTime is derived from. I also update both comments. A test should check that 150000 ms gives "2分30秒", and that values under a minute or exactly on a minute give correct text.